The add-in's environment lookup for the proxy password (GetEnvValue with 9) does not return what the user typed in the settings windows, because it looks elsewhere and in another format. It should return the password those windows save, so proxy connections authenticate.

Today case 9 of GetEnvValue reads the "ProxyPassword" registry value and decodes it with the local ConvPassword. The settings windows, however, store the proxy password under "ProxyHostKey" and encode it through clsSystem.ConvPassword2. So the lookup finds the wrong value, or nothing. I could make the windows write the old name and format too, but they are where the user enters the password, so I make the reader follow them. Case 9 reads "ProxyHostKey" and decodes with pclsSYS.ConvPassword2 and clsSystem.CPCM.DECODE. When nothing is stored, the empty default goes to the decoder, and I still need to check how ConvPassword2 handles an empty string.

The test should not build the stored text by hand, because it would then only prove it agrees with itself. It seeds "ProxyHostKey" with the windows' own routine, ConvPassword2 with ENCODE on "Pass9". Reading 9 should then give back that same plain text. ClearConf must delete "ProxyHostKey" instead of "ProxyPassword", so the seeded value does not leak into the other tests that share the key.